FrmBill and FrmQueryConditionInput each build their style-driven input controls the same way: they clear a FlowLayoutPanel, add one InputText per style row, blank every input, and validate until the first failure. This code is copied, so a fix in one form can miss the other. The forms should share a single implementation with the same behaviour.

Today both forms hold a plain FlowLayoutPanel called InputPanel. Each form's style-code setter clears it and adds a new InputText for every DataRow that CommonFunction.GetStyles returns. In FrmBill, BillInputControlResume loops over the controls and sets Text to empty. BillDataValidity loops and returns false on the first InputText whose DataValidity fails. FrmQueryConditionInput repeats the build and resume loops, and it checks validity inside the same loop that adds filled-in inputs as rows to the Condition table.

I'll move the panel logic into a FlowLayoutPanel subclass in the InputText namespace with Build, Resume and DataValidity, and declare InputPanel as that type in both forms. A subclass fits better than a static helper because the panel already owns the controls, and it can still sit in the layout as before. FrmBill still calls SetInputReadOnly after building. In the query form, validation now runs over all inputs before any condition rows are added, rather than interleaved with them. It still returns false on the first invalid input, but the Condition table will have its columns and no rows at that point. I need to check that no caller depends on a partly filled table. The form no longer needs the Common using. A test should confirm that Resume blanks every input and that validation stops at the first invalid one.